The maintenance entry screen has several related faults. Entry IDs write the hours, minutes and seconds without padding, so two different start or end times can produce the same ID text. When an edit is refused because it overlaps existing entries, the in-memory entry has already been changed. Deleting ignores whether the store accepted the update and always shows "Entry Deleted". A delete does not mark an unsynced entry the way an edit does. Unexpected errors are logged but never shown to the user. IDs should be unambiguous, refused saves and deletes should leave things as they were and be reported, and failures should be visible.

On this screen, the edit branch (case 0) builds `updateLog.ID` by interpolating `tpStartTime.Time.Hours`, `Minutes` and `Seconds`, and the end-time parts, with no format. So 8:05:00 becomes "850", and 1:15:0 and 11:5:0 both become "1150". The dates are already fixed-width through "yyyyMMdd", so only the time parts need a two-digit format. After `:00` on each one, every time part is exactly two characters and the ID text can no longer collide this way. The Office, Pump Jack and Shop screens build their IDs the same way and should get the same format, so the IDs stay alike across entry types. Entries saved earlier keep their unpadded IDs. Whether anything parses these IDs back still needs a look.

The edit branch also assigns `pEntry = Mapper.Map<Entry, EntryLog>(pEntry, updateLog)` before calling `dsa.UpdateEntries`. When the store refuses the overlapping times, the alert appears and the method returns, but `pEntry` already carries the rejected values, and the page still holds it. I could snapshot `pEntry` and restore it on failure, but that adds state to manage. It is simpler to pass a fresh `Mapper.Map(new Entry(), updateLog)` to the store and map into `pEntry` only after it reports success. The other entry screens repeat this pattern and should change the same way.

In the delete path, `SyncStatus` is copied straight from `pEntry`. The edit paths on the other screens use `SyncStatus == 0 ? 2 : SyncStatus`, so a delete of a status-0 entry is probably never picked up for sync. I will apply the same rule here. The delete also discards the return value of `UpdateEntries`, so "Entry Deleted" appears and the page pops even when nothing was stored. I will check the result, show an error and return so the page stays open. Finally, the catch block only sends the exception to `Crashes.TrackError`. I will also show `ex.Message` in an alert so the user knows the action failed.

Tests should check that 08:05:00 gives "080500" in the ID and that 1:15:0 and 11:5:0 give different IDs. A refused overlapping edit should leave `pEntry` unchanged and show the overlap alert. A refused delete should show "The entry could not be deleted" and not navigate away. Deleting an entry with `SyncStatus` 0 should store 2, while other values pass through unchanged. An exception inside the handler should produce an alert as well as the tracked error.